Several test classes repeat the same small helpers. One builds a walking character with a NavMeshAgent, Animator and CharacterController. One reads which objects in an array are active. One delivers a single damaging hit by moving a tagged collider onto a point and away again. Each class has drifted into its own copy. I want one shared version of each, so the tests stay short, consistent and easy to change in one place.

In the player action test there is a private Hit helper. It takes a hitter object, teleports it to a position, steps one frame with Engine.Frame, moves it back out to x = 50 and steps another frame. The J5 test builds two dedicated hitters for it: a "Claw" tagged "Damage" and a "Boss fist" tagged "DamageBoss", each with a box collider, parked at 50. The damage checks then call Hit with one of them at the origin. ShopTests and MenuTests each define an identical Shown helper that maps objects to activeSelf. BotTests, RulesTests and SurvivalTests each attach NavMeshAgent, Animator and CharacterController by hand.

I'll move these into the shared Make factory. There will be Make.Strike(at, tag), Make.Shown(objects) and a Walker() extension that returns the object. Strike should build a boxed, tagged hitter itself, so J5 no longer needs the claw and boss objects. It must keep the current two-frame enter-then-leave rhythm, or the damage triggers may fire a different number of times. The J5 assertions should still hold exactly: HpBronik goes to 0.4, then -0.2, and Hp goes to 0.1. The boss hit should then leave HpBronik at -1.2, the player object inactive and Controll.Cam cleared. In SurvivalTests, Walker adds the Animator itself, so that test must fetch it with GetComponent instead of keeping the result of AddComponent.